The mission win test only holds the fire trigger wherever the camera happens to point. It now has to aim the way a real player does, because the combat tests show that shots which are not aimed miss. The test should turn the aim onto a living enemy before each burst, so that it can still reach six kills within its round limit.

Right now Win() loops up to 30 times while og_enemy_killed is below 6. Each time it presses fire, holds it, releases it and waits, and it never moves the aim. That only works if bullets hit whatever is ahead of the camera whatever the yaw. The combat test now asserts that a burst with a wide drag away from the enemies leaves their HP unchanged, so a test that never aims probably can't count on kills anymore.

My plan is to use the shared AimAt helper in the fixture rather than compute a drag here. Before each round I pick the first enemy of ShooterCamp.SELF whose CurrentEnum is not Die and aim at its position. If there is none, I fire anyway. After the release I press crouch and wait 30 frames, so the camera goes back to its idle action before the next aim. AimAt reads the yaw from IdleAction or StrafeAction, so this step matters. The test still pins down exactly 6 kills.